The cash-process form (frmProcesoCaja) no longer matches the shared libraries it depends on. The grid component has reworked its column data types, so the old integer, decimal and boolean type values this form uses are no longer valid. The office list it loads now comes from the general API instead of the security module. Until the form is updated, it blocks the build alongside the other forms being migrated. The goal is for the cash-process grid to keep showing offices, boxes, cashiers, amounts, closed flag and process type as before, and for the office picker to fill normally.

Right now CrearGrillaProcesosCaja builds the column list for gridProcesosCaja with AlbeNor.TipoDatoGrilla values of Entero for OficinaProc, NumCaja, Cajero and TipoProceso. It uses Decimal for the six money columns (baseinicial, valor, vrefectivo, vrnoefectivo, Cambio, TotalEfectivo), Boleano for Cerrado, and Fecha for fecha. CargarListaOficinas fetches offices by calling VelraRo.Seguridad.Seguridad.GetOficinas(0, True, 0, Nothing) inside Task.Run. It then checks Item1.Resultado against ApiEstado.OK and assigns Item2 to txbOficina.ListaDatos.

The need comes from outside this form. The grid's type enumeration has been consolidated, and I'm updating the other forms in the same pass. There, Entero becomes Numero, the several decimal flavours (Decimal, Decimales, Numerico) all become DecimalCondicionado, and Cadena becomes Texto. Office retrieval has moved to BelneLio.ApiGeneral.GetOficinas. The sibling recalculation form is being switched to that call with the same argument shape, so this form should follow the same pattern.

The approach is a straight mapping rather than rethinking each column. The integer identifier columns go to Numero. Every money column goes to DecimalCondicionado, the single decimal type the other forms now use for amounts. Cerrado goes to the correctly spelled Booleano. Fecha stays as it is. I'm deliberately not adding a FormatoDato to the amount columns to force a fixed number of decimals. They never had one, and the sales-impacts form keeps its explicit format only because it already had it. Alignment, header alignment, Ancho of 160 and AutoAncho all stay as they are, so the layout should not shift.

For the office call, I'm keeping the arguments exactly as they are, including Nothing as the last parameter. The recalculation form passes True there, but this form has always passed Nothing, and changing it would alter which offices show up. That is a separate question from the relocation. The result is still a tuple checked through Item1.Resultado, so the success branch and the Else error path need no change. I still need to confirm that the new GetOficinas returns the same tuple type and accepts Nothing in that position.

I'm unsure what "Condicionado" means for rendering. Probably decimals show only when the value has a fractional part. For cash amounts that means whole-peso values may lose trailing zeros they showed before. That matches the rest of the application after the migration, but I should eyeball a few rows. TipoProceso is an integer code rendered with AutoAncho, and Numero should treat it the same way. Any remaining references in this file to the old enum names or to VelraRo.Seguridad would break the build, so I'll search the whole form, not just these two methods.

A test or manual check should pin down a few things. The grid shows integer office, box and cashier codes without decimal places. The six amount columns render as numbers, right-aligned. Cerrado shows as a boolean. The office picker fills from the new API on an OK response, and the existing error handling still triggers when the result is not OK.